The WordAi spinning code works, but it reads badly. The doc comment and the case comment call the second engine "turning" when it is "turing", matching the endpoint it calls. Inside the request-sending method, some local names are misspelled or misleading: one reads like "escapes" rather than "escaped", a list called "exploded" parameters holds only the parameter names, and an encoder variable is misspelled. The method also has some needless ceremony. Please tidy this up so the code reads correctly. The request sent to the service and the text returned must stay exactly the same.

SpinTheArticle switches on engineType. Case 0 posts to the regular API and case 1 posts to turing-api.php, yet both the XML doc and the inline comment describe engine 1 as "turning". Anyone reading the docs could take that for a real mode name, so I'll correct both to "turing" to match the URL. Nothing that runs depends on those strings.

SendRequest builds a form-encoded POST. It URL-encodes the text into escapesTextToSpin. It splits additionalParameters on '&' and copies them into fullParameters, dropping any reftype or zkey entries. It collects the lowercased keys into explodedParameters so that s, email and pass are added only when the caller hasn't supplied them. The name "exploded" suggests the list holds the split pairs, but it only holds keys, which is misleading when you read the Contains checks. I'll rename it to parameterNames and fix escapesTextToSpin to escapedTextToSpin. Both are locals, so the rename is confined to this method and touches no callers.

The body is encoded by creating a new ASCIIEncoding in a variable named "ascci". Encoding.ASCII gives the same encoder as a shared static, so I'll use it inline and drop the variable. System.Text must already be imported, because Encoding.UTF8 is used further down, so no using changes are needed. The same applies to the response: the code casts GetResponse() to HttpWebResponse only to call GetResponseStream(), which WebResponse already exposes. Removing the cast keeps the behaviour identical and reads more plainly. I considered going further, for example putting the request stream and the response in using blocks. That changes resource lifetimes, though, and this pass is meant to carry no behaviour change, so I'm leaving it for a separate look.

Everything else stays exactly as it is. Lowercasing only the collected keys, the StartsWith filtering, the order in which s, email and pass are appended, and the fixed reftype/zkey pair added at the end all keep their current order and formatting. The timeout calculation, the content type and the UTF8 response decoding are also unchanged. Since the set of strings and the join order are the same, the bytes written to the request stream should be identical too.

A useful test would pin the exact body produced for a few inputs. Cases worth covering are no additional parameters, additional parameters that already include s, email or pass (uppercase keys should still count, because of the lowercasing), and additional parameters that include reftype or zkey, which must be stripped before the fixed pair is appended. A separate check should confirm that engineType 1 targets the turing endpoint and engineType 0 the regular one. If those outputs match before and after, the cleanup is purely cosmetic, as intended.